Two parts of the client item-store code are hard to read and review. These are the method that removes a given count of an item across its stacks, and the two methods that pick the most important unvisited recommend mark (one for weapons and equips, one for chips). Their locals carry numbered placeholder names, so it is hard to tell which stack or which rank value each one holds. Please give these locals names that say what they mean. No behaviour may change: the removal order, the all-or-nothing check and the rank-based selection must all stay exactly as they are.

RemoveMSStoreItemById looks up the same item three times through GetMSStoreItemById, each time with a different pair of boolean flags: (true, false), (false, true) and (false, false). It reads each stack's count, or zero if that stack is absent. It returns false if the request exceeds the sum of all three. Otherwise it drains the first stack, then the second, then the third. Right now these values are num1, num2 and num3, and the stacks are msStoreItemById1 through 3, so the reader has to decode the flag pairs to learn which is which. The flags most likely mean bound and freezing, so the stacks are the bound item, the freezing item and the unbound item. I'll name the counts and items on that basis: boundCount/boundItem, freezingCount/freezingItem, unboundCount/unboundItem. It's worth confirming the parameter names on GetMSStoreItemById so the new names match what the flags actually mean.

The two recommend-mark methods share one pattern. Each walks GetStoreItemRecommendMarkInfos and skips visited marks and marks of the wrong type. For each remaining mark it reads the rank and sub-rank from the config data. It keeps the mark if it beats the best so far, comparing rank first and sub-rank second, and if GetMSStoreItemById still finds the item with the mark's m_isBind. The locals here are num1 through num4 and recommendMarkInfo1/2, which hide the fact that two of the ints are the running best and two are the current candidate. I'll use bestRankLevel, bestSubRankLevel, bestMarkInfo, rankLevel, subRankLevel and markInfo.

The obvious next step would be to merge the two recommend methods, since they differ only in the type filter. A shared helper taking a predicate would remove the duplication. I'm not doing that here. The request is readability with no behaviour change, and a pure rename is trivially reviewable. A structural change would need its own justification and testing. In the same way, I'll keep the three-branch removal as it is rather than folding it into a loop over stacks. That keeps the control flow identical, including the guards that skip a zero-count RemoveMSStoreItem call.

Some details have to survive untouched. In the removal method, the else branch still computes count minus freezingCount minus boundCount. I keep that operand order even though the arithmetic is commutative. The branch conditions stay as they are: boundCount >= count, then boundCount + freezingCount >= count. They also imply something useful: whenever the freezing or unbound stack gets a RemoveMSStoreItem call, the amount removed is positive, so that stack must exist. The early false return still happens before any removal, so a request is never half applied. In the selection methods the comparisons stay strict. On equal rank and sub-rank, the first mark met keeps the slot. The store-presence lookup still runs only after the rank test passes, because of short-circuit evaluation.

Since only locals change, nothing outside these methods should be affected. No signatures, fields or call sites move. I'll check that none of the new names collide with a field or another local in scope, especially bestMarkInfo and markInfo inside the foreach. The doc comments already speak of the three stacks and removal order, so they should read better against the new names without edits.

Tests should pin the behaviour down so the rename can be verified. For removal: stacks of 3, 2 and 5 with a request of 6 should remove 3 from bound, 2 from freezing and 1 from unbound. A request met entirely by the bound stack should touch only that stack. A request larger than the total should return false and remove nothing. For selection: a higher rank beats a lower one. On equal rank the higher sub-rank wins, and on a full tie the earlier mark wins. Visited marks and marks whose item is no longer in the store are skipped. The chip variant ignores weapons and equips, and vice versa. Each method returns null when nothing qualifies.